The test driver's script language has no way to put text into a UI input field, so tests cannot fill in the player-name box on the game-over screen before submitting. Also, clicking a handler by name fails or picks the wrong method when the component has several overloads with that name. Tests need both so the game-over flow can be exercised as a player would.

The command loop switches on the first word: "send" calls SendMessage, "get" prints a value, "quit" exits, and an unrecognised word throws "unknown command". Nothing can set an InputField's text. I'm adding a command that finds the GameObject named in the second word. If it has no InputField, it throws an ArgumentException, matching the style of the other errors. Otherwise it joins the remaining words with spaces as the text, then advances one frame like "send" does. Joining means names with spaces work. Multiple spaces collapse, which is probably acceptable for tests.

The click path now calls type.GetMethod(name, flags). That throws an AmbiguousMatchException when overloads exist, and it ignores whether the method takes an argument. Instead, I'll list the instance methods with that name that have at most one parameter. I'll prefer the one whose parameter count matches whether an arg was given (zero without, one with) and fall back to the other. The existing handling after that still decides whether a zero-parameter method with an arg selects the object first. A test should type "Bob" into PlayerName, click GameOverController.OnSubmit, and check that Config.Settings.PlayerName and the prefs file contain it.